The spreadsheet code no longer resolves its resource strings reliably. The "undefined column" caption and other spreadsheet messages refer to `Properties.Resources` without naming which one. They should always come from the application's own Trios resources so the project builds and the labels stay correct.

In this file, two places use the bare name `Properties.Resources.SpreadsheetUndefinedColumn`. One builds a header text as "(" + that string + ")". The other builds a placeholder `Variable` with a `VariableText` for an unassigned column. Both rely on lookup from inside `Trios.Spreadsheet` finding `Trios.Properties`. Other components are changing alongside this, for example the `ResultsLog` alias and `ResultsLogItemType.Information`. So a different `Properties` namespace is probably becoming visible and making the short name ambiguous or wrong.

I could add a using alias, but the TTS analysis code already writes `Trios.Properties.Resources` in full. Qualifying explicitly matches that and cannot be shadowed again, so I'll do it here and in the sibling spreadsheet files. I also need to search the rest of the project for other bare `Properties.Resources` uses. A build plus a check that an undefined column still shows the same localized caption covers it.